The plasma fusion parts smelt command sends its request and then waits for a separate incoming server packet to handle the result. It should handle its result straight from the request's own packet, as the other plasma fusion and partner commands now do, so the smelt flow works end to end.

Right now `Request` only calls `StartPacket(true)`. `Response` takes a `ZPacketIn` and reads it with `Read_Int16`, `Read_Int8` and `Read_Int32`. I want `Request` to pass its own `ZPacketOut` directly into `Response`. That means changing the `Response` signature and switching every read to the pop call of the same width: `popShort`, `popByte` and `popInt`. I could convert the outgoing packet into an incoming one instead, but the sibling commands already use the pop-on-`ZPacketOut` pattern, so I'll follow it.

The read order has to stay exactly the same. First comes the result. If it is `RESULT_OK`, the slot and target option follow. Then come short option ids up to `ShortInvalidValue`, where a marker that comes first gives an empty list. After the list come the play value and the player PEB. Any change in width or order would misalign every field after it.

A few things still need a look:
- whether `Command` declares a `ZPacketOut` overload for this `Response`;
- whether `ZPacketOut` exposes `Protocol`, which the log line uses;
- what the pop calls return right after `StartPacket`.

A test should cover three cases: a full OK payload with several options, an empty option list, and a non-OK result, which should read nothing after the result.